The device selection screen ignores the USB connection. If the device is unplugged while the screen is open, nothing tells the user, and if it is plugged back in, nothing clears the disconnected notice. The screen should warn when the device is removed and take the warning away by itself when the device returns, but only while the screen is actually on display. Users should always know whether the loader can still talk to the device. The selection buttons should also share one consistent select path.

Right now this control builds its UI, hides the progress element and answers the per-model select buttons such as Button_Select_AD100Classic. It already has ShowDeviceDisconnectedWarning and CloseDeviceDisconnectedWarning, plus the static windowDeviceDisconnected that one notice window is shared through. Nothing calls them when the hardware is plugged or unplugged, so the warning never appears for a real removal. I also want one private Window_Select(appParam) helper that moves to StartupState.Active, takes BootloaderData.RegData into sd, stamps the AppParam, raises the selected event and drops back to Idle. The buttons can then probably route through it instead of each repeating those steps.

For the hardware side, I create a UsbDeviceMonitor for UsbCommunication.DeviceInterfaceGuid, pulling in the Singletons namespace. I create it in UserControl_Loaded and dispose it in UserControl_Unloaded, not in the constructor. That ties the watch to the time the control is on screen, and WPF can fire Loaded and Unloaded more than once, so each pairing makes and then releases its own monitor. Loaded and Unloaded still have to be hooked up in the XAML. I also need to check which thread DeviceChanged fires on, because the handler opens and closes windows.

The handler calls ShowDeviceDisconnectedWarning on a detach. That method reuses the shared window while it is set, so repeated detaches should not stack notices. On an attach it closes the warning only if windowDeviceDisconnected is not null, so a plain plug-in with no warning up does nothing. Tests should pin down four things: a detach shows the warning, a later attach closes it, an attach with no warning open is harmless, and unloading disposes the monitor so no further events reach the control.